The managed interop declarations for the native LTE decoder's internal structs no longer match the sizes the native library uses. ChannelData, PilotScan, RssiScan, SpectrumScan, SignalData and several other opaque structs are declared with byte sizes that are out of date. Any managed code that allocates, copies or steps through arrays of these structs therefore reads or writes the wrong amount of memory, which corrupts scan results or crashes. Each declared size should equal the native layout again, so that the managed side stays binary-compatible with the current decoder.

Every struct in the norrira.lte.decoder namespace here is empty. It carries only a StructLayout attribute with a fixed Size, so the Size value alone sets how much memory the managed side reserves and how far it steps between elements. The native side has changed many of its layouts. ChannelData grows from 1432 to 1452 and PilotScan from 19924 to 27668. RssiScan goes from 8 to 24012, so it has probably turned from a small handle or pointer-sized wrapper into an inline buffer. EnhancedPowerScan shrinks from 10248 to 5144. SignalData shrinks from 92 to 88, while SignalDataExtended and SignalDataFull grow. CompareScanBasedOnSortParameter goes from 4 to 8, probably because the comparator now holds a second field next to its sort parameter.

I could model the real fields, but these types are deliberately opaque. The managed code only needs them to be the right size, and spelling out the fields would be a large new surface that would break every time the native side changes. So I only correct the Size values and leave the empty bodies and the sequential layout as they are. Structs whose native size has not changed keep their current declarations.

Other files change along with this, probably the native headers or the code that uses these types. I still need to check that no managed code hardcodes the old sizes, such as buffer lengths or pointer offsets derived from 1432 or 12012, and that any P/Invoke signature passing RssiScan by value is still correct now that it is 24012 bytes instead of 8. The best test compares Marshal.SizeOf for each struct with sizeof reported by the native library, for example through an exported size query or a generated table. That catches any future drift instead of relying on hand-copied constants.